The game-logic message tests include a write-and-read-back case for the device messages. It serializes a make-product request and a device-info-list response into a CStream, reads them back, checks that another message type's label is refused, and checks that a stream one byte short fails. That case pins encoding details of individual messages rather than how the game uses the framework. The suite should cover only receiving a CMsg through the gateway client into MbEntitySystem's handler and refusing a send when there is no connection. The file header should describe just that.

MessageTests currently has three kinds of checks. A private Reader helper rewraps a written CStream so it can be read. DeviceMessagesWriteAndReadBack uses it to round-trip CMsgGC2GWReqMakProductInfo and CMsgGW2GCResGetDeviceInfoList, including the nested CDeviceInfoList with its StartTime string and ProductList. The remaining tests, built on StartEntitySystem, drive a message through the gateway client into MbEntitySystem and check the no-connection refusal. The round-trip test is the odd one out. It asserts byte-level behaviour of two specific messages: that a different label is rejected, and that truncating by one byte makes Deserialize return false. Those are properties of the stream format, not of the game's message handling, and they tie this suite to exact field layouts.

I am removing that test outright rather than trimming its assertions. Keeping a smaller round-trip would still leave a serialization test in a suite whose stated scope is the receive path and the refusal path. Reader exists only for that test, so it goes with it. StartEntitySystem stays because the remaining tests use it. The header comment loses the "written and read back" clause so it matches what the class does. Whether lower-level stream or message tests cover this encoding should probably still be checked. I am not moving the assertions anywhere as part of this.

After the change, the file should have no leftover references to Reader. The usings should still compile, and CStream may no longer be referenced here, so that needs a look. The remaining tests carry the meaning of the suite. A message fed through the gateway must reach MbEntitySystem's handler after a single EngineHost.Step. A send with no connection must be refused. Both need to pass on their own after EngineHost.Reset, without depending on any state the removed test used to set up.